The delegate bridges in the ABI.gemini_uwp_bridge namespace name IDelegateVftbl through the relative path WinRT.Interop. That can bind to the wrong namespace when a nearer "WinRT" name is in scope. Every delegate bridge's CreateRcw should resolve the vtable type unambiguously so the projection compiles reliably.

Today, CreateRcw in each delegate bridge calls ComWrappersSupport.GetObjectReferenceForInterface with the type argument WinRT.Interop.IDelegateVftbl. The code sits inside namespace ABI.gemini_uwp_bridge, so C# looks for "WinRT" from the innermost scope outward. A type or namespace named WinRT anywhere along that path, such as one under ABI, would shadow the intended one and break the build or bind wrongly. The rest of the line already uses global:: for the delegate type, and the IID-based bridges also use it for System.Guid and IID. This is not the only reference left relative: NativeDelegateWrapper and ComWrappersSupport are too.

The fix is to write global::WinRT.Interop.IDelegateVftbl. An extra using alias would also work, but it adds clutter, and global:: matches the existing style. Both CreateRcw shapes need the same change: the nint/Guid.Parse ones and the IntPtr/IID ones. It has to be applied in every delegate bridge. The only check needed is that the projection still compiles, ideally with a conflicting WinRT name in scope.